The Czech declension helper's grammatical-number argument is moving to proper grammatical terms: the parameter becomes `cislo` and the plural value becomes `Mnozne`. The form's multi-record delete confirmation still uses the old names. It must build against the new API and still show the plural type name with the record count.

When several data objects are selected for deletion, the form builds its confirmation question in the else branch. It declines the local name of DataSourceMetadata.DataType in the "Co" case with the plural number and capitalises the result with ToFirstUpper. It then formats that text with SelectedDataObjects.Count and the question asking whether to continue. The call passes the number as a named argument, pocet: Cestina.CisloEnum.Mnoho. In the declension helper, that parameter is now cislo and the plural member is Mnozne, so this call site has to follow. I keep the named-argument style so the intent stays readable. The case (Co) and ToFirstUpper stay as they are. Since it is only a rename, the message text itself should not change.

Similar renames are happening elsewhere. For example, a temporary user filter call changes from canBeDeleted: true to isdefinedbyprogram: false. Other callers of VysklonujPodstaneJmeno probably still use pocet or Mnoho and need a search. A test should select several objects of a type and check that the question starts with the capitalised plural nominative and the correct count in parentheses.